The layering and sequencing code is hard to read and maintain because the interface for per-node and per-edge data lookup, its abstract base class, the writable-map interface, and their accessors all have opaque names. Reading something like `rankMap.FjE7(node)` or `constraintEdges.EjEg(edge, true)` tells you nothing about whether a value is read or written, or what type it is. The goal is for these types and their get and set operations to have descriptive, type-revealing names everywhere they are used. Layout behaviour must stay exactly the same.

This class reads graph-attached data through an interface called `IAMR`. Its members are `sjEN` for an object value, `VjEc` for a bool, `FjE7` for an int and `yjEk` for a double. Writable maps such as `XqXT` and `NqCc` write through `EjEg` for bools and `JjEd` for ints. Small adapters like `ConstraintWeights`, `RoundedLengths` and `ConstraintLengths` derive from an abstract base `tA3v` and override a single typed getter. Elsewhere a writable provider is detected with `is FAMG` and then `Set` is called on it. Of all these names, only `Set` says what it does. Every other call site has to be decoded by remembering which letter soup means read-bool and which means write-int.

I plan to give these names meaning and change nothing else. `IAMR` becomes `IDataProvider` and `tA3v` becomes `DataProviderBase`. `FAMG` becomes `IDataAcceptor`, which matches the `Set` it already exposes. For the members, `sjEN` becomes `Get`, and `VjEc`, `FjE7` and `yjEk` become `GetBool`, `GetInt` and `GetDouble`. `EjEg` and `JjEd` become `SetBool` and `SetInt`. I considered leaving the types alone and adding readable extension methods or wrappers on top. That would leave two vocabularies in the same files, and overriders like `ConstraintWeights` would still have to override the opaque names. A straight rename is mechanical and keeps one set of names.

Nothing about control flow should move. The null-tolerant helpers still work the same way. The static `a(object, IDataProvider)` and `ResolveKey` fall back to the item itself when the map is null or returns null. `IsExcluded` still returns false when `assigned` is null. `GetMaximumWeight` still scans every edge's double weight, and its result is still compared against 2.147483647E+09. The casts need care, such as `(zaldaNia.Algorithms.Graph)groupingProvider.Get(graph)` and the `IDictionary<object, object>` lookups, along with the chained `ijb7(...).Get(...)` calls. They keep their exact shape, and only the member name changes.

The overrides are the delicate part. `ConstraintWeights.GetDouble`, `RoundedLengths.GetInt` and `ConstraintLengths.GetDouble` must be renamed together with the base class. Because they use `override`, a missed one should fail to compile rather than silently fall back to a base default. I want to keep that guarantee and not weaken anything to `new`. The same holds for casts like `(IAMR)hints` and the `is FAMG` check in the bus-handling code. Those must move to the new names, or they will not compile.

The rename crosses files. The bus support code and at least two layerers hold `IAMR` fields and call `VjEc`, `EjEg`, `JjEd` and `sjEN`, and those have to change at the same time. The map types themselves (`XqXT`, `NqCc` and the factories in `uhOT`) also have to expose the new member names. I still need to search the whole project for every remaining implementer and caller, including test helpers and anything that reads `BUS_STRUCTURE_SUPPORT_YTF_TEST_DPKEY`, so that nothing keeps referring to the old names.

Since this is meant to be purely a rename, tests should confirm that behaviour is unchanged. `ConstraintWeights` should return the fixed weight when an edge is marked in both `constraintEdges` and `fixedEdges`. `ConstraintLengths` should return 1 for same-layer edges before it checks constraint edges, which return `weight`. `RoundedLengths` should take the ceiling of the underlying double. `ijta` should still report true when the node's mapped key is in the grouping map. Layering and sequencing a graph with grouping, layers and incremental hints should produce the same ranks and orders as before.